Several names in the directory model code no longer say what they hold, which makes it easy to misread. The field behind ParentWorkspaceID is still called "shared workspace". The out-variables for the file-service listing call have placeholder or wrong names such as "blank", "paths", "sizes" and "testing wildcard". The loop that reads macro variables goes through temporaries it does not need. I want the names to match their meaning and the loop to read plainly, with no change in behaviour, so later edits to listing and workspace code are less likely to go wrong.

The property ParentWorkspaceID reads and writes a field named m_SharedWorkspaceID. Nothing in the property says "shared", so the field name suggests a different idea from the one it serves. I'll rename the field to m_ParentWorkspaceID and update the getter and internal setter. That is the only use I need to cover here, but I'll search the project to confirm nothing else refers to the old field name.

The file-listing helper declares sBlank1, aNames, aPaths, aTypes, plBlank1, aSizes and aTestingWildcard, then passes them as out arguments to GARRETRAFileService.ListFiles. Going by the positions, the slots probably hold the listed path, names, type names, types, sizes, modification times and engines. A sibling reader already uses m_ListedPath and m_ModTimes for the same call, which supports that reading. I'll rename the variables to sListedPath, aNames, aTypeNames, aTypes, plSizes, aModTimes and aEngines. Before doing so I should check the order against the ListFiles signature, because a wrong name here would mislead worse than a blank one. The mask and the loop over aTypes stay as they are, so which attributes come back does not change.

In the macro-variable read, value and macroVarName are declared before the try and reassigned on every row only to feed macroVarValues. I'll use dr["name"].ToString() and dr["value"].ToString() directly as the key and value. C# evaluates the indexer key before the right-hand side, so name is still read before value, just as it is now. I need to confirm that no catch or finally block reads those two locals, for example in a log message, before I drop them.

The same cleanup touches other files: the cancel flag becomes fDeleteOnCancel, the 27994 literal becomes a named constant, and a redundant cast goes away. None of this should change behaviour, so tests only need to pin that down. ParentWorkspaceID should round-trip a value, macro variables should still come back keyed by name, and a directory listing should return the same entries as before.